The code table dialog, and a few other components, no longer build against the current version of the shared types they use. The display format enum's members now have different names, and the task helper's delay argument has been renamed. The dialog should keep working exactly as before. Plain, HTML and RTF columns must still be chosen from each property's attribute, and plain text must remain the default when no format is given.

Right now the dialog walks the DTO's properties and reads the first matching attribute's named arguments. It pulls "Format" out of TypedValue, unboxes it to Format, and falls back to Format.None when the argument is missing, because FirstOrDefault gives a default struct whose Value is null. It then builds one of three GridColumn shapes with separate sequence ranges (0-2, 3-6, 7-10) for None, Html and Rtf. Those member names no longer exist in the enum: the plain member is now PlainText and the others are HTML and RTF. So the fix is a straight rename of the default, the fallback and the three branch comparisons. I'm not adding aliases or comparing by underlying integer, because that would hide any future divergence. The branch bodies and sequence numbers stay as they are. A format value that matches none of the three branches still produces no column, which is what happens today.

The same library update touches other callers. TaskHelper.ExecuteTask now takes StartDelay instead of delay, and the DocumentItems scroll methods stop discarding its result. The remote invoices dialog also needs an alias so GetInvoiceQuery resolves to the RPC one, since two imported namespaces probably both define it. Any remaining uses of the old enum names elsewhere still need a look. A test should render a DTO with one property lacking a Format argument and one property each for HTML and RTF. It should check that the first gets a plain Field column and the other two get template columns.